In the XML helper routines, several local variable names say something other than what the variables hold, and that makes the code hard to follow. In BuscaConteudoTag, the variable holding the parent element's name is called as if it were the child's name. In the schema validation routine, the reader settings object is named as if it were a schema, and the reader has an odd all-caps name. In the error handler, the line and position are copied into temporaries only to be formatted. Variables should be named for what they hold, so future readers don't misread the tag-matching logic. Behaviour must stay exactly the same.

BuscaConteudoTag goes through the nodes in `lista`. For each node it stores `nodo.ParentNode.Name` in a variable called `filhoTag`, which means "child tag". It then compares that variable against the `nomePaiTag` parameter, which means "parent tag name". So the code is correct, but the name says the opposite of what the variable holds. Anyone reading `nomePaiTag == filhoTag` would think the method compares a parent against a child. I'll rename it to `paiTag` so the comparison reads as parent against parent. The empty-element handling with `LastChild?.InnerText ?? ""` stays as it is.

In the validation method, `NFeXmlSchema` is an `XmlReaderSettings`, not a schema. Its real schema content lives in its `Schemas` collection, and there is also a separate `schemaSet`, so the current name invites confusion between the two. I'll call it `configLeitura` and call the reader `leitorXml` in place of the shouting `READERxml`. I'm keeping the existing comment about validation happening while reading, because it explains why the settings object matters. The redundant `xmldoc.Schemas.Add(schemaSet)` could be a candidate for removal, but dropping it changes what the document carries afterward. I'm leaving it alone and limiting this to names.

In the exception handler, the `linha` and `posicao` locals exist only to feed `string.Format`. Passing `ex.LineNumber` and `ex.LinePosition` directly produces the same message text, "(linha … posição …)", and removes three lines. The code assigns `cStat` and returns false just as before.

All of these are locals, so nothing outside the methods needs updating. Alongside this, GravarArquivo's parameter `PathXmlParcial` is actually the text written to the file, so it becomes `texto`. That parameter is positional, and callers should still be checked in case any pass it by name. A test should confirm that BuscaConteudoTag returns the content only when both the tag name and the parent name match. It should also return "" for an empty element and for a tag whose parent doesn't match. For validation, an invalid document should still produce the same message format with line and position, and the same cStat code.